The touch handlers in TownScript copy the touch's world point into a throwaway local before storing it in posTouchBegin and posTouchEnd. This adds noise to the code that tells a tap from a scroll. The cleanup should leave the tap and scroll behaviour exactly as it is.

In On_TouchStart I read gesture.GetTouchToWorldPoint(10f) into a local Vector3 v and then copy it to posTouchBegin. In On_TouchUp I do the same, with another v, for posTouchEnd. That happens inside the loop over listItem when the picked object matches an item whose showTown entry is inactive. Neither v is used for anything else, so each pair can become a single assignment to the field. The 10f depth stays the same, and so does the check that a horizontal move under 1 world unit counts as a tap. I am doing the same inline-the-temporary tidy-up in the sibling scripts: the split separators in textArea and textAreaInCorrect, and the mana arithmetic in TitleScript.

This is a pure refactor, so the only risk is assigning to the wrong field. A check should confirm that a short horizontal drag on an unopened listItem still opens it, and that a move of 1 unit or more still does nothing.